GetRealViewType in the PowerPoint add-in is hard to read. It uses terse names like vt, q and p, and it builds a throwaway query variable before looping over it. I want it clearer for maintainers, with the returned view type for every window state exactly as it is today.

GetRealViewType reads wnd.ViewType. When that is ppViewNormal, it walks the window's Panes filtered to Pane objects. If a pane reports ppViewSlideMaster or ppViewOutline, it returns that pane's view type, and the first match wins. Otherwise it returns the window's view type unchanged. The logic is fine, but vt, q and p make a reader decode the intent. The intermediate q exists only to be iterated once. I'll rename to viewType and pane and iterate wnd.Panes.OfType<Pane>() directly. I'm deliberately not converting it to a LINQ FirstOrDefault. That would need a nullable or sentinel for "no match" and would blur the early-break semantics the comment documents.

This is behaviour-preserving. The comparisons, the break on the first matching pane and the fallback all stay as they are. Any existing tests should pass untouched. A test worth pinning down covers three cases. A normal window with an outline pane yields ppViewOutline. A normal window with only other panes yields ppViewNormal. A non-normal window returns its own type without its panes being consulted.